Loading a day's menu crashes if that day's row has no food data stored (alimentiXML is NULL). This happens when showing the week in the admin tool and when copying a day. The same crash hits printing and the menu views. A missing food list should load as an empty menu, not stop the program.

Every place that reads a day's menu takes the row's `alimentiXML` cell and casts it with `(String)` before passing it to `InfoNido.CalMenuUtils.AlimentiToDataSet`. When the database column is NULL, the cell holds `DBNull.Value`, so the cast throws `InvalidCastException`. In this file that affects the per-day load into `dayDataSet[i]` and the copy into `dayDataSet[numDayDest]`. The printing code and the `InfoNido` helpers use the same pattern.

I'll use `.ToString()` on the cell at each site. `DBNull.ToString()` returns an empty string, and real strings pass through unchanged. That is one small, uniform edit, where an `IsNull` check plus a fallback branch would be needed at every site. The risk is in `AlimentiToDataSet`: I still need to check that an empty string gives an empty DataSet rather than an XML parse error. If it throws, the guard belongs there. The check `menu.Tables.Count > 0` in the menu-list helper probably already covers an empty result. A test should load a row whose alimentiXML is NULL and expect an empty grid with no exception. It should also confirm that rows with valid XML load exactly as before.